In the shipyard menu, paging through convoys with the arrow buttons can leave the arrows wrong. A step past either end of the convoy list shows the wrong left/right arrows until the next step. The index should stay within the list and the arrows should match it at once.

Right now AddConvoyIndex adds the step to currentConvoyIndex and immediately sets rightConvoyButton and leftConvoyButton from that raw value. Its own comment admits the problem: the arrows are computed before the index is clamped. If a step overshoots, for example past Count - 1, the arrow state is computed from a position that does not exist in currentPlayerConvoylist, and it stays stale until the next call. The fix is to clamp first and only then derive the arrows. That keeps the existing arrow conditions unchanged and puts the bounds check in the one place every step passes through, so callers need no guards of their own.

I clamp the upper bound before the lower bound on purpose. With an empty list, Count - 1 is -1, and the second check then pulls the index back to 0. In that case both arrows end up hidden. Any clamping or use of currentConvoyIndex later in the method probably becomes redundant, but it still needs a look. A test should cover:
- stepping beyond the last convoy: the index stops at Count - 1 and the right arrow is hidden.
- stepping below zero: the index stops at 0 and the left arrow is hidden.
- an empty list: the index is 0 and both arrows are off.